The printing routine that draws the last one to three inspection entries, with their looked-up code labels, converts each result value to a string before parsing it as a number, even though the values are probably already strings. The extra conversion adds noise to an already repetitive block and makes readers wonder what type the results really are. Please tidy the parsing calls so each result value is parsed directly. The printed output for normal data should stay exactly the same. The goal is code that is easier to read and maintain.

In the drawing code, depending on whether `kensabi.Count` is 1, 2, or 3 or more, up to three entries are written at columns `b4`, `c2` and `d2`. For each entry, the matching element of `kekka` is parsed with `int.TryParse`. On success, `MyHash.myCode` maps the parsed number back to a label `itm`, which is drawn at `c1 + 7`, `d1 + 7` or `d3 + 7`. Every parse call first calls `.ToString()` on the `kekka` element. Since `int.TryParse` takes a string here and the code compiles that way, `kekka` is probably a string list or array, and the call only returns the same string.

The fix is to pass `kekka[i]` straight to `int.TryParse` at all six sites: index 0 in the single-entry branch, 0 and 1 in the two-entry branch, and `kensabi.Count - 3`, `- 2` and `- 1` in the three-or-more branch. I'll confirm the declared type of `kekka` before editing. If it were an object collection, dropping `.ToString()` would not compile. I'm leaving the three branches as they are rather than folding them into a loop over column positions. That would be a bigger restructuring than this cleanup needs, and it would risk shifting the column coordinates.

There is one edge case. If an element of `kekka` is null, the current code throws a NullReferenceException from `.ToString()`. After the edit, `int.TryParse(null, ...)` returns false, the lookup is skipped, and `itm` is drawn with whatever value it already holds. I should check whether null entries can occur in `kekka` and whether anything relies on the exception. For well-formed numeric or non-numeric strings, behaviour is unchanged: the same string reaches the parser. The `ritm.ToString()` used as the dictionary key stays as it is, because `ritm` is an int and the dictionary is keyed by string.

No other code should need to change, because the parsing inputs are the same strings. A test would render a page for one, two and at least four `kensabi` entries with numeric `kekka` values present in `MyHash.myCode`. It should check that the same labels are resolved for the same indices as before. It should also include one non-numeric `kekka` value, to confirm that the lookup is skipped the same way it was.